On the sign-up page, the terms-of-use checkbox image and its tap recognizer have opaque, numbered names (image_unselected_1, checkUnselected_gest_1). Nothing in those names says that they are the CGU acceptance checkbox. The image's file name is the only record of whether the user has accepted the terms, and both the tap toggle and the sign-up flow read it. A reader therefore has to trace the code to learn what the field means. The names should say what the fields are for, and the page's behaviour should not change.

The sign-up page keeps a private Image field, image_unselected_1. It starts with Source "unmark.png" and sits in a horizontal row next to the cgu label. A TapGestureRecognizer called checkUnselected_gest_1 switches its Source between "mark.png" and "unmark.png". It reads the current file name back by casting through FileImageSource to string. Later, the registration path checks the same field. If it is not "mark.png", it shows "Veuillez accepter les CGU & CGV pour continuer." When the user picks "J'accepte", it sets the image to "mark.png", calls button_inscription again and returns.

The field carries the state of the terms acceptance, but its name describes only the look of an unticked box. The "_1" suffix hints at siblings that probably do not exist. The name goes stale as soon as the box is ticked. The recognizer's name is just as unclear. So the whole fix is a rename: image_check_cgu for the image and tap_check_cgu for the recognizer. Both names point at the cgu label they belong with.

I could move the acceptance flag into a separate bool, so the logic stops relying on the image file name. That would change behaviour and needs care around the re-entrant call in the sign-up handler. I am keeping this to naming only. The existing comments already explain the file-name convention, so they stay as they are. Other pages get the same kind of clean-up of unclear local names, for example forgetlabel becomes titlelabel and test becomes client.

Every reference has to move together: the field declaration, the initialiser, the Children of the StackLayout, the Tapped handler with its comparison and both assignments, the GestureRecognizers.Add call, and the check plus the assignment in the CGU alert branch. The old name must not remain anywhere in the class, and the build will catch any reference I miss. Behaviour to check by hand afterwards: tapping the image still toggles between mark.png and unmark.png. Signing up with the box unticked still shows the alert. Accepting in that alert ticks the box and creates the account exactly once.